In the Garage, every vehicle icon's lite sign (the LiteVersion sprite) starts enabled, so it can show on every vehicle and not only on those the lite edition holds back. The sign should start hidden and appear only where lite logic turns it on. Otherwise icons are wrongly marked and any lite check reads nothing useful.

GarageScene builds the vehicle icon template. It adds a UISprite to Child(Child(icon, "LiteVersion"), "LiteVersion") and leaves that sprite in its default state, which I take to be enabled. Every icon cloned from the template therefore carries a visible lite sign. The lite tests check that prefab_policeTruck has no sign and prefab_60048_policeDogTransport does, so a sign that starts on can't tell the two apart. The new CityLite code builds the same LiteVersion/LiteVersion sprite on the building icon template and sets enabled = false there, so the Garage should follow the same pattern.

The fix is to disable the sprite on the template at creation, so that lite logic only ever switches it on. I'd rather not hide it afterwards from a controller, because the default would still be wrong for the full edition and for any frame before that controller runs. Whatever enables the sign for locked lite vehicles lives elsewhere and still needs a look. A test should check that in the full edition no Garage icon shows the sign, and that in lite it shows only on the restricted vehicles.